The level pickers in the World asset use unclear local names. The random pick is called `num` when it is really an index into the filtered levels. `getFinalLevel` also calls its boss-level filter `startLevels`, copied from `getStartLevel`, which misleads anyone reading it. The names should say what the values are, and the behaviour should stay exactly as it is.

Each picker filters `levels` by `Level.LevelType`, draws `UnityEngine.Random.Range(0, count)` and returns `ElementAt` of that value. The integer overload has an exclusive upper bound, so the value is always a valid position when the filter is not empty. Calling it `num` hides that it is an index. The worse problem is in `getFinalLevel`: it filters on `LevelType.Boss` but stores the result in `startLevels`. A reader skimming it could think it returns a start level. I'll rename the variable to `bossLevels` and use `index` in all three methods, including the query-based one in the middle, so they read the same way.

This is only a rename. The filters, the random range and the return paths stay the same. That includes the existing quirks: the stray `levelQuery.ToList()` whose result is discarded, and the fact that an empty filter would make `ElementAt` throw. Both are worth a separate look, not part of this change. Other files get similar clarity renames alongside this one. A test only needs to confirm that each method still returns a level of the expected type, which the compiler largely guarantees.